Opening the appearance editor on an older save, the one that keeps five part scales, shows wrong values in some scale controls and can alter the stored scales even though the user changed nothing. Each control should show its stored scale, and the five values should stay as they were.

When the save is an older version, the dialog fills the scale controls from curCostume.PartsScale. Several controls share one old index. Chest and waist use [1], both arm controls use [2], hand uses [3], and thigh, shin and foot use [4]. Setting each NumericUpDown's Value fires its ValueChanged handler, and those handlers write back into PartsScale with the newer indices. So setting head or chest can overwrite a slot that a later control still needs to read. The forearm and foot controls then show clobbered numbers, and the working appearance ends up with scrambled scales.

I could switch off the handlers while loading, but they are probably wired in several places. Instead I clone PartsScale before setting any control, read every value from the clone, and copy the clone back over PartsScale once all the controls are set. That undoes whatever the handlers wrote along the way. The test sets SaveDataVersion to 3 and loads five distinct scales. It accepts the older-save warning box and checks that nudFArmScale shows 120 and nudFootScale shows 140, and that the first five PartsScale entries of the working appearance are unchanged.